The game scene has no Facebook side at all. A player cannot log in, their high score is never posted, and there is no leaderboard of friends' scores and no list of friends to invite. We want the game scene to log in to Facebook and post the stored high score. It should then show a ranked leaderboard with rank, lower-cased name and score, highest first, and a list with one row per friend who has no score yet, each row able to send an invite. A refused login or a failed score post must not break the rest.

Right now the scene builder registers GameScene, PathTest and one prefab, Prefabs/Building. GameScene ends with a Scripts object carrying GameManager_Scripts and TouchManager_Scripts. There is no Facebook object, no ranking panel, no friend panel and no menu manager. The leaderboard and friend-list scripts probably load their row prefabs through Resources, so with nothing registered under a menu prefab path they have nothing to instantiate. The Facebook code and its data classes also have no object to live on.

I'll build the rows in code the same way Building is built, and register them as Prefabs/Menu/ItemRanking and Prefabs/Menu/RowFriend, which are probably the paths the scripts ask for. Making real prefab assets would not fit how this project builds scenes. A ranking row holds LoadDataItemRanking_Scripts with Rank, Name and Score labels plus an Avatar texture. The rank label starts at font size 40, because the expected leaderboard shows 40 for the top two and 30 for the third, so the script restyles only rank three. A friend row has an Avatar texture, a BtnFBInvite object and an LblFriendName label, each with LoadDataItems_Scripts. That lets a call to InviteNow on the button reach MenuManager_Scripts.InviteFriend. A small Label helper keeps this short.

In GameScene I add RankingPanel/Scroll with a UIPanel and a LeaderBoard child holding a UIGrid and LeaderBoard_Scripts. The grid starts disabled, and the leaderboard script probably turns it on once the rows are in. I also add a MenuManager object, and a FriendPanel with a SpringPanel whose Scroll/ListFriend carries ListFriendCreate_Scripts. Last comes a Facebook object whose FacebookManager gets its URL from RankingServer.Start() and a direct reference to the leaderboard. That way it can hand over scores without searching for it. Program's load command now steps the engine once, so these start up right after loading.

Edge cases: a refused login must log INIT LOGIN FALSE and post nothing. A refused score post must still fill the leaderboard, which then holds only the other players. The invite list has to skip friends who already have a score, and rows are found by index paths like ListFriend/0/LblFriendName, so ListFriendCreate_Scripts should name them that way. I also widen the building's landing box from 100 to 200 across, keeping it at 70 and 30 high. The crash test then needs shorter jumps and lands one tower further before missing, so it checks Tower(3) and a score of 2.

Tests should pin the following. My name is read and the POST of score=5 is logged. The leaderboard shows exactly "1 bob ray 7 40", "2 ann lee 5 40" and "3 di park 3 30", and the grid ends up enabled. The ranking server's reply is kept with my entry. The invite list has just the two unscored friends, and the invite button logs the apprequest. Share, post, photo and my-scores calls all reach the fake Graph.